Three export problems lose or misplace text. Anything nested under a heading paragraph in a OneNote page disappears from the Markdown: a "## Head" with an indented line below it exports only the heading. A single-column monospace code area with real line numbers sometimes keeps those numbers when its last rows are blank. And a literal "<" that is not a recognised tag, when it sits inside link text, ends up outside the link instead of in its text. Exports should keep nested content under headings, strip line numbers whenever every real row carries them, and keep stray "<" characters where they were written.

In the OE exporter, the heading branch writes the hashes, the inline text and the images, then returns early. The comment there admits it: returning skips the OEChildren step, so nested content is silently dropped. I don't want to restructure the function to fall through to the paragraph path, because that path would also emit the heading line a second time. The smaller fix is to look up the one:OEChildren element inside the heading branch and, before returning, call ExportOeChildren at depth + 1, as the paragraph case does. A test with a quick style named h2 holding a nested "nested" OE should produce "## Head" followed by "nested".

For code areas, the branch that handles a grid with one column per row and all-monospace text decides withLineNum by checking that every row's first line starts with its own row number, and only afterwards trims trailing empty rows. A blank trailing row has no lines, or no number, so it fails the check and turns line-number stripping off for the whole block. Trimming first fixes this. The trim keeps the `grid.Count > 1` guard, so at least one row always survives, and the isMath path after it sees the same trimmed grid as before. I need to move the comment along with the code so it describes the new order.

In the inline markup converter, a '<' that TryParseTag rejects, or whose tag is not in KnownTags, is appended directly to sb. While href is set, visible text is probably being collected in linkText, so that '<' lands in front of the link and the rest of the would-be tag lands inside it. Both early exits should append to linkText when href is non-null, and to sb otherwise. They still bypass EmitText, so marker closing and skipPrefix counting behave as before. The comment needs updating too.

Tests should pin down the nested-heading export. They should also cover a numbered code area with blank trailing rows that comes out without its numbers, and link text containing something like "a<b" that keeps the '<' inside the brackets.